On the interface management screen, the pager does not follow the list. When a new interface lands on a fresh page, the pager stays on the old page, so the new entry is not visible. When the last entry on the last page is deleted, the pager is left on a page that is now empty. The pager should move to the page where the new entry is, and after a delete it should fall back to the new last page, so that each entry stays reachable.

The delete handler removes the entry from the project's interfaces and saves. It then calls ShowUI only. The comment there even says that deleting the last item on the last page leaves nowPage unchanged, so the view lands on a page with nothing on it. The create path has the same gap: after BuildeDefaultInterface it calls ShowUI and saves, but nothing moves the pager to the page where the new entry sits. StartPage probably already recomputes the page count and clamps or jumps nowPage. Calling it after ShowUI in both handlers is simpler than adjusting nowPage by hand. It keeps one place that owns paging logic. I'll rewrite the comment to match.

The edge cases are an entry created as the first on a new page, and deleting the only entry on the last page. I still need to check that StartPage handles an empty list. The shared screen test already covers scenes. I'll add an interfaces case to it, using the interface name field. That case should pin down that the seventh entry's page is shown straight away after it is created, and that deleting it brings back the first page with six.